In this report, the subtotal field and the record count field reset at every page break. A group or report that runs over several pages shows wrong figures. The subtotal should cover its whole group, and the count should cover the whole report, whatever the page layout.

Both summary fields in the report layout, VMSUBTOTAL1 and VMRECUENTO1, are set up with xrSummary1 and xrSummary2 running at SummaryRunning.Page. Page scope makes the accumulation restart at each new page. So the values follow where the pagination falls instead of the data. The subtotal's name suggests it should sum per group, so I set xrSummary1.Running to SummaryRunning.Group. The count probably belongs to the whole report, so xrSummary2.Running becomes SummaryRunning.Report. I could also move the controls into different bands to get these scopes. But changing the Running scope is the smaller change and does not touch the layout.

I still need to check which band each control sits in. A Group summary only makes sense if VMSUBTOTAL1 is in a group header or footer. If it sits in a page band instead, the result is probably odd. I should also check that the summary function on each control, sum versus count, is still the right one.

To test, I should render a data set where one group spans a page break. The subtotal should equal the group's full sum, and the count should equal the total number of rows.